Typing an out-of-range value into the curve table is handled inconsistently. A negative number or one above the axis maximum is corrected in the cell, but the point that gets stored still uses the typed value, so the grid and the curve disagree. With three curve lines, a flat start or end is treated as a deadband even when only two of the lines share it; it should count only when all three agree. Also, after points are rebuilt, the points that sit at 0 or at the axis maximum do not end up marked as endpoints.

The cell-edit path parses each cell into the locals x and y with decimal.TryParse. If the value is below 0 or above MaxX or MaxY, it writes 0 or the maximum back into the cell. But x and y keep the parsed value, and the code that builds the point later reads those locals, not the cell. So typing -5 shows 0 in the grid and stores a point at -5. The fix is to clamp the local as well as the cell in each of the four branches. I could instead re-read the cell after writing it, but that would parse the value a second time. Assigning 0, MaxX or MaxY directly is simpler, and it keeps the cell and the stored point identical by construction. I will update the comment to say the value is also taken at the bound.

The deadband code compares per-line values. For two lines it resets Db_Left when Db_Left differs from Db_Left_2, which is correct. The three-line branch requires Db_Left != Db_Left_2 AND Db_Left_2 != Db_Left_3 before it resets. That misses the case where two lines match and the third differs. The same mistake appears twice: in the left-deadband block, which falls back to 0, and in the right-deadband block, which reuses Db_Left and falls back to MaxX. I will change both to an OR of the two inequalities, with parentheses so the NumberOfLines check still guards the whole condition. Two pairwise equalities are enough, because if the first equals the second and the second equals the third, all three match. The existing thresholds after this check (0.3 * MaxX for the start, 0.7 * MaxX for the end) stay as they are.

The third problem is in the loop under "Update all points". It walks ListPoints, clears NeedUpdate, and swaps any non-endpoint at X == 0 or X == MaxX for an endpoint DrawPoint. Right after the loop, ListPoints is replaced by ListPoints2. All that work lands on a list that is then thrown away, so the new list keeps stale flags and non-endpoint points at the edges. The loop should operate on ListPoints2 throughout, including the null check that ends it early. The zero point still honours !UnlockZero for its lock flag, and the MaxX point still passes false.

To test the cell edit, the test has to call the private tableDgv_CellEndEdit by reflection on a shown form. The throttle-curve lock setting must be off during the test, so the test needs the helper that fetches the application settings, and that helper must be made internal so this test can use it. The test loads a straight line, types 50 and -5 into a new row, and asserts that ListPoints1 contains (50, 0). Before the fix this would have stored (50, -5).

For the deadband, the test loads lines 1 and 2 with a flat start and a flat end, and line 3 as a plain diagonal. It then asserts that Deadband_Left is 0 and Deadband_Right is MaxX. With the AND condition, the shared flat region of the first two lines would have been reported as the deadband. I have no direct test for the ListPoints2 fix. A check that the edge points come out as endpoints after a rebuild would pin it down if that rebuild is easy to trigger.